In the block that turns a nearby ped's held weapon into a dropped prop, the saved persistence flag is held in a local called `prev`. That name doesn't say what it stores. A reader has to trace the code to see it is the ped's earlier persistence state. Rename it so its purpose is obvious, with no change in behaviour.

Right now the code reads `rawNearbys[i].IsPersistent` into a local `prev` and forces the ped persistent. It then copies the current weapon object's rotation and velocity onto a new prop and deletes the held weapon. Last, it writes `prev` back to `IsPersistent`. The logic is correct. The comment above the block even says persistence is restored afterwards. But `prev` is generic: in a loop over `rawNearbys`, it could as easily mean a previous ped or a previous index. I am renaming it to `wasPersistent`, which matches the boolean property it mirrors and reads naturally where it is restored.

This is a pure rename inside one block, so there are exactly two uses to update: the declaration and the restore. Nothing outside that block refers to the local. No tests are needed beyond confirming it compiles and the ped's original persistence is still put back after the weapon is deleted.